Code that reads the per-frame player flag table in recordings is full of bare numbers. It tests for 255 to mean "absent", 2 for "in a vent", 4 for "dead", 8 for "invisible" and 16 for "transformed". Readers cannot tell what each check means, and the meanings can drift between files. Every reader should refer to the same named meanings, with no change in behaviour.

In the highlights code, the vent-entry check after a kill skips the kill when the killer is already in the vent. It does this by testing that F[q, col] is not 255 and has bit 2 set. It then scans later frames up to JANELA_DUTO for the same condition. The shapeshift check reads bit 16, then reads Alvo to find whose face the killer wore. These literals repeat in statistics, camera, stage, excerpt, reveal and meeting code. Gravacao already uses F_MORTO in its kill-removal check but writes 255 next to it. So I want named constants on Gravacao, probably AUSENTE, F_DUTO, F_MORTO, F_INVISIVEL and F_TRANSFORMADO, and every reader pointed at them. That is better than local copies in each file or a helper method. The checks stay inline, so each call site keeps its exact shape and its existing guard order.

The values must equal the old literals exactly. That includes 255 as the fill in the frame builder and the default when a player has no column. Zoom clamping in Gravacao likewise gets ZOOM_MIN and ZOOM_MAX for 2.2 and 24. A test should confirm that the constants equal 255, 2, 4, 8 and 16. It should also confirm that highlight detection gives the same results on an existing recording, including one with Legado set.